Several methods in the main window's code-behind use local names that hide what they hold. The saved beat has a mixed-language name. A variable called `songLength` actually holds the length of one 4/4 bar in ticks. Loop variables named `list`, `f` and `k` stand for a progression primitive, a chord and a child TextBlock. These names make the format-switch, playback-timing and progression-building code hard to follow and easy to misread. I want descriptive English names throughout, with no change to what the program does.

When the format changes, the code clones `Model.Beat` into a variable named `previous拍子`, resets the model, and then restores both the beat and every part's `MaxLength`. The logic is right, but it is the only mixed-script identifier here. Renaming it `previousBeat` matches the comment above it. The playback path has a more misleading case. `songLength` is the tick count of one 4/4 bar, built from a fresh `Beat` and multiplied by `tickSecond` to get `secondOfBar`. A reader could take it for the length of the whole song. Since `totalPlaySecond` is computed on the next line from `sequence.Count`, `barSizeInTick` is the honest name. I'll also drop the `(int)` cast there. Before I do, I need to check the return type of `ToBarSizeInTick`. If it is integral, nothing changes. If it is floating point, the tick count is no longer truncated. For a 4/4 bar the tick count is probably whole, so the result should be the same either way.

The loops get the same treatment. In `AddRange` and in the method that builds parts from a progression, the outer variable iterates `ProgressionPrimitive`s, so `list` becomes `primitive`. The inner `f` in `AddRange` becomes `chord`. In the part-building loop I'll leave the inner `c` alone, because it sits right next to `c.Keys` and the context makes it clear. In the highlight loop that resets every child of `panelProgression` to black before marking the current bar orange, `k` becomes `child`. That frees `k` to mean a key index, which is how the part-building code uses it.

Other files need the same cleanup at the same time. The tempo dialog uses `d`, which should become `tempo`. The offset dialog uses `f`, which should become `offset`. The part-type dialog's third radio button is called `radioOther` but returns `PartType.Chord`, so renaming it `radioChord` also means renaming its declaration in the markup. The combo label checks `(int)Type == 0` for Melody, which should compare against `PartType.Melody`. That is only equivalent if Melody is the enum's zero value, which I'll confirm.

This is meant to be a pure rename, so tests should pin down existing behaviour rather than anything new. After a format switch, the beat and every part's `MaxLength` keep their earlier values. The computed bar duration at a given tempo stays the same. `AddRange` appends chords in primitive order. The part-type dialog still returns Chord, Root, Melody or Chorus for the matching selection.